When IP I/O configuration is written for linked tabs, every linked tab's entries are sent with the payload type of the active tab instead of their own. Each linked tab's own payload type setting is therefore ignored, and the device ends up misconfigured whenever the tabs differ. Each linked tab should send its own payload type, the same way its other settings are sent.

In the loop that calls ip.SetIPIOConfigItem for linkedTab1 and linkedTab2, every argument comes from ListOfIPLists[linkedTabN][i] except PayloadType, which comes from ListOfIPLists[activeTab][i]. That index covers Mode, IsST20227Enabled, SFPIndex, IPAddressPrimary and the rest. The payload type index looks like a copy-paste slip from the active-tab block. The result is that a linked tab gets its own mode and addresses but borrows the active tab's payload type for the same row. The fix is to index PayloadType with the same linked-tab variable as its neighbours. I'm not adding a separate lookup or sync step, because the other fields show the intended pattern.

The same slip appears in the other view model, which writes ipList1 and ipList2 using ListOfIPLists[activeTab][index]. It needs the identical correction, with linkedTab1 and linkedTab2 indexed by index. A test should set different payload types on the active tab and on each linked tab, trigger the write, and check that each linked list's item i carries its own tab's value. It should also cover the case where the values happen to match, so the fix does not depend on the tabs differing.